Delivery order code fails to build or map statuses because screens and integrations refer to statuses by names the delivery status enum does not have, such as EM_PREPARO, EM_ROTA, ENTREGUE or the F_ENTREGA_* codes. Several states that integrations report have no value at all: confirmed, forwarded to delivery, waiting for a courier, courier assigned, and arrived at destination. The order queue filter also has no production, ready or delivery views. All these names should resolve to the right status or filter, existing stored values must keep their meaning, and each status must still show its usual description.

The delivery status enum runs from SEM_DELIVERY through AGUARDANDO_RETIRADA, with no explicit values, so each member's number is its position. Every member has a Description attribute that the UI shows. The companion filter enum holds NONE, TODOS, TODOS_E_BAIXADOS and TODOS_E_CANCELADOS, also numbered by position. Other code uses spellings these enums lack. Some are synonyms of states that already exist, such as NENHUM, EM_PREPARO, PRONTO_ENTREGA, EM_ENTREGA, ENTREGUE, CONFIRMACAO and the F_ENTREGA_* codes. Others are states with no equivalent, such as CONFIRMADO, ENCAMINHADA_DELIVERY, AGUARDANDO_ENTREGADOR, ENTREGADOR_DESIGNADO and CHEGOU_DESTINO. Some spellings are mixed case, like Preparo, Saiu_para_Entrega and Pedido_Entregue, so they need their own members.

I could rename the existing members or change every caller to the canonical names. The stored numbers have to stay as they are, though, and these names come from many screens and integrations. The smaller change is to make the enum accept them. Synonyms become aliases that carry the value of their canonical member, so they add no new state and any comparison by value keeps working. Only the five states that have no equivalent get fresh values.

Order matters because the numbering is implicit. I append the five new states right after AGUARDANDO_RETIRADA, so they continue the sequence and no existing number moves. Every alias comes after them and has an explicit value. If an alias sat in between, the next implicit member would count on from the alias value and collide with an existing state. The filter enum follows the same rule. PRODUCAO, PRONTO and ENTREGA follow TODOS_E_CANCELADOS, and PEDIDO_ADICIONADO = TODOS goes last, because an added order appears in the plain queue. The filter's PRONTO and the status enum's PRONTO alias are in different enums and do not clash.

Descriptions are the subtle part. When several names share a value, ToString and reflection may return any of them, so a description helper that looks up the field by name could land on an alias. Each alias therefore repeats the description text of its target: "Sem Delivery", "Em preparação", "Pronto para entrega", "Saiu para entrega", "Baixa delivery", "Pendente", "Solicitando cancelar", "Solicitado cancelar" and "Aguardando retirada". I still need to check that these strings match the canonical members' attributes exactly, because a mismatch would make the label depend on which name reflection picks.

Aliases have side effects. Enum.GetValues returns duplicate values, so any dropdown or list built from the enum may show repeated entries and needs a look. A switch cannot hold both an alias and its target as case labels, since they are the same constant. Switches over status probably also need to decide what to do with the five new states instead of falling into a default. The queue code behind listPedidosEmEspera still has to act on the new filter views, and I should check how it handles PRODUCAO, PRONTO and ENTREGA.

A test should pin every existing member to its current number, and show that the five new states are distinct and numbered after AGUARDANDO_RETIRADA. It should check that each alias equals its target, and that the description helper gives the same text for an alias and its target. It should show that Enum.Parse accepts the integration spellings, including mixed case names like Saiu_para_Entrega. For the filter enum, it should show that PRODUCAO, PRONTO and ENTREGA are new distinct values and that PEDIDO_ADICIONADO equals TODOS.